The menu test that quits to the main menu and then loads the "Ann" profile still builds its own picture of the sound manager. It renames the first two blocks of the SoundManager to "MainMenu" and "Game", then decides which music plays by matching the music source's clip against a block's clip list. The booted scene should already hold named sound blocks with named clips, as the real prefab does. The test should read that state and check plain clip names, not patch the manager's internals itself.

Today the test gets the SoundManager instance through `use` and pulls its `listInfoPlayedAudio` array. It sets the `name` of block 0 to "MainMenu" and block 1 to "Game", because the boot placeholders carry no meaningful names. Its `plays` check takes a block index and is true when the music source is playing and its clip equals some entry's `clip` in that block's `listAudioClip`. That check needs reflection over the nested block type and LINQ. It also depends on the test's own renaming, so it cannot catch a boot scene whose blocks are wrong.

The boot scene is gaining a table of block names and clip names. Each music block gets one clip named after the block, so the music source's clip name alone tells me which track is on. I can drop the renaming and the block walk. `plays` becomes a check that the Musik source is playing and that `music.clip.name` equals "MainMenu" or "Game". I keep `Get` for the source array because `listAudioSources` is still private. `System.Linq` is no longer needed here.

One edge case: a null `music.clip` would throw where the old version returned false. The `isPlaying` guard comes first in the `&&`, so a stopped source short-circuits. That holds as long as a playing source always has a clip, which I expect. The test keeps its assertions otherwise. After returning to the menu, the "MainMenu" clip should play. After loading Ann's profile, the "Game" clip should play. The sound tests are moving to the booted manager the same way, so both suites rely on the boot naming and stay consistent with it.